When a command mixes semantics with and without a priority, the priority sort hands back the first priority-less group at once and skips the rest of the comparison. A speech reply with no priority can then run before an animation marked priority 2. Groups without a priority should sort after prioritized ones, and explicit priorities should decide the order.

Inside CmdParseUtil.SortByPriority, each pass scans listPrioritySource for the group whose first item has the lowest numeric priority, starting from a sentinel of "10000". When GetPriority() comes back empty, the loop picks that key and breaks right away. A group with no priority therefore wins over any numbered one, and the comment says this on purpose ("taken at once"). I want an empty priority to count as 999 so it ranks below real priorities. I also want the scan to keep going instead of breaking. I'd rather not drop priority-less groups or push them to the very end on their own, because treating a missing value as a number keeps one comparison path.

A catch: a group whose priority is 10000 or higher would never pass the "<" test against the sentinel, so sKey could stay empty. Picking when sKey is still empty covers that case. Non-numeric values still throw FormatException. The comment needs updating. My test builds a Speech semantic with no priority, then an Animation with priority "2", and asserts the groups come out Animation first, Speech second.